Fixed-length character sources (NChar, Char, Character) are treated as unpadded strings today, even though their values carry trailing blank padding. Integer types declared with an explicit scale are also accepted as whole numbers without any range check. Both cases should be handled correctly so that key matching between Postgres and Snowflake types is accurate.

UnpaddedStringTypes currently lists NChar, Char and Character next to NCharVarying and String. Fixed-length character types pad their values with blanks, so listing them as unpadded is wrong. I take them out and leave only the varying and string types. Whatever code checks membership in that set will then probably treat them as padded; that still needs a look.

In the compatibility check, any type in IntegerTypes returns true at once. GetScale also reports 0 for integer types no matter what was declared. If an integer-family type carries a SqlSymbolTypeSize with HasScale, it is really fractional. So GetScale should return 0 only when no scale is declared. The early accept should also require a scale of 0. Such scaled integer types must not be rejected outright either. They fall through to the decimal precision and scale comparison. Tests should cover a scaled integer source, a plain integer source, and Char no longer counting as unpadded.